The user–dimension assignment lists show the wrong people and dimensions. When an admin opens a dimension, the "assigned users" list includes every user who has a security-setting-2 link to any dimension at all. The "available users" list also picks up users who are already linked to this dimension. The same two faults appear on the user side: assigned dimensions include any dimension with a setting-2 link to anyone, and available dimensions include ones already linked to the user. The assigned lists should show only links for the dimension or user at hand. The available lists should never offer something that is already linked. Both matter so admins can trust these screens when managing access.

There are four queries that build lists for managing links between users and dimensions. Each one joins Users or Dimensions to DimensionUsers and filters only on SecuritySettingID == 2. Nothing in that filter ties the link row back to the dimensionID or userID being viewed. So the "linked" lists pull in setting-2 links that belong to other dimensions or users. The "unlinked" lists also bring back entities that are already linked, which the comment above the available-users query admits outright.

For the two linked lists, the fix is to add the missing key to the join's where clause. The users-for-dimension query needs fp.DimensionID == dimensionID. The dimensions-for-user query needs fp.UserID == userID. For the two unlinked lists, each method already has a dimensionusers collection of linked IDs, which is probably what the first half of the method uses to find the entities with no link. I will reuse it and exclude those IDs with !dimensionusers.Contains(...), keyed on users.UserID or dimension.DimensionID. That keeps the same rule as the rest of the method instead of adding a second way to decide "linked". It also lets LINQ to SQL turn the check into a NOT IN. I will update the comments so they say what each query now does.

Some things still need a look. The join can return duplicates when an entity has several setting-2 rows. I need to check how the join results are merged with the earlier part of each method, because a user with no link to this dimension could show up twice. I also have to confirm that dimensionusers holds the right kind of ID in each method: user IDs in the available-users method and dimension IDs in the available-dimensions method. That is an inference from how it is used here, so I will verify it.

Tests should cover four cases. A user with a setting-2 link only to another dimension must not appear as assigned to this one. A user already linked to this dimension must not appear in its available list. The same two cases must hold from the user side.